The test that checks kill credit, where the server credits its host and a client leaves credit to the server, builds a world containing only ZNet, ZDOMan and Game. Creature deaths in the test suite now run through a real blow and the network scene, so this test's world also needs a ZNetScene. The test must leave the global ZNetScene instance exactly as it found it.

Right now the credit test saves and restores ZNet.instance, ZDOMan.instance and Game.instance. It sets up a fresh ZDOMan and adds ZNet and Game to a throwaway "CreditWorld" object, then spawns boars. The other tests now kill creatures by calling Character.Damage with a slash hit and stepping a frame. The interrupted-deaths test checks that a killed creature actually leaves the world. That removal probably goes through ZNetScene, so a world without a ZNetScene would probably either break on a null ZNetScene.instance or leave boars behind when death runs.

The fix is to add a ZNetScene component to the world next to ZNet and Game. ZNetScene.instance also has to join the saved tuple and the restore in the finally block, the same way the other globals are handled. Otherwise the instance of the destroyed world stays behind and leaks into later tests. That matches how the neighbouring tests treat ZNetScene. The credit assertions stay as they are. The test should still show that the host gets the kill credit for an attack, that the client defers credit to the server, and that the global singletons afterward are the ones from before.